The DGS calibration sets up its gate A pipelines with the wrong data kinds. The depth C-scan asks for merged data when it needs position data. The non-TFM path asks for envelope data instead of amplitude, and it tracks the context on a "greater than inhibit echo" condition instead of the maximum. Calibration curves built from these sources come out wrong, so the configuration must ask for what the calibration actually uses.

In the DGS calibration setup, the gate A depth C-scan, keyed on GateID.A, currently calls SetDataType(DataType.Merged, EchoType.Depth). This configurator uses the minimum event type and is meant to report where the earliest crossing happens for each context, so it should carry DataType.Position. In the non-TFM branch, the amplitude context tracking uses SourceCondition.GreaterThanInhibEcho, and the key-20 envelope C-scan asks for DataType.Envelope with a Crossing event. DGS works from peak amplitude, so the tracking should be SourceCondition.Maximum and the C-scan should read DataType.Amplitude.

Other calibration configurators are moving to the same Amplitude, Position and Maximum choices, so I am aligning this file with them rather than writing my own mapping. I leave the EchoType, the source gate, the Crossing event type and the contexts unchanged. A test should check that, for a non-TFM group, the configurators receive Position/Depth and Amplitude, and that tracking is Maximum. It should also confirm that the TFM branch is unaffected.